The `receta` data class, and its siblings `calendario`, `producto_lote` and `receta_producto`, still carry the full generated CRUD surface: cloning, whole-table listing, insert, update, insert-or-update and delete, plus protected column-list helpers. The application only reads these tables through filtered queries and single-record loads. The unused write and list paths make the classes look writable when they are not meant to be. They are also extra code to keep in step with the table helpers. I want each class reduced to the read operations the program actually relies on, with the existing loading behaviour unchanged.

Today `receta` wraps the `dbTABLAS` helpers for its table. It exposes `CAMPOS` and `prefijo`, a constructor that calls `dbTABLAS.Nuevo`, and a parameterised `Consultar` that takes a WHERE filter. `CargarFila` fills an instance from a row, and a sub loads one record by `producto_id`. On top of that it has protected `lstColumnas` and `misColumnas`, `Clone`, a shared `FillList` that reads the whole table through a private `CargarLista`, and instance `Insert`, `Update`, `InsertUpdate` and `Delete`.

The receta `Insert` and `InsertUpdate` ignore the value `dbTABLAS` returns and just hand back the current `producto_id`. The sibling classes instead assign the new `id`. That difference is one more reason not to keep write paths nobody should be calling.

My plan is to delete these members outright rather than mark them obsolete or hide them behind a flag. The intent is that these classes are read-side only, and a compile error is the clearest signal if anything still depends on them. Before doing it I need to search the project for callers of `Clone`, `FillList`, `Insert`, `Update`, `InsertUpdate` and `Delete` on these four types. `lstColumnas` and `misColumnas` are protected, so I also need to check whether any class inherits from these. The same cleanup applies to `calendario`, `producto_lote` and `receta_producto`. In the latter two I also drop the by-id loaders `FillByproducto_lote` and `FillByreceta_producto`.

The private helpers need care. In `receta`, `CargarLista` exists only to serve `FillList`, so it goes with it. In `producto_lote` and `receta_producto`, `CargarLista` has to stay, because `FillListByProducto` and `FillListByReceta` still use it. `CargarFila` must remain in every class, since the surviving single-record loaders and the list loaders call it. `Consultar`, `CAMPOS`, `prefijo` and the constructor stay untouched, so any SQL built from `CAMPOS` elsewhere should behave the same.

The main check is that the project builds with no references to the removed members. A test should pin down that loading a `receta` by `producto_id` still fills the instance from the first matching row. It should also confirm that a missing id leaves the defaults set by `dbTABLAS.Nuevo`. For the siblings, it should confirm that `FillListByProducto` and `FillListByReceta` still return every matching row.